The Kolize combo box in the user control fills its item values from the wrong property of the value-set entries. Because of this, the stored kolize value does not match any item, and the current selection is not shown or saved correctly. The list should take its values from the field that matches the kolize value format.

Right now the Kolize combo box gets its DataSource by turning each kolize_ValueSet entry into a TextValue, with Value set to o.klic and Text set to o.n55. ControlUtil.SetValue is then called with Model.kolize, which is why the code comment says the DataSource must be set first: the value is matched against the item values. If Model.kolize holds a code in the same form as klic16 rather than klic, the match probably fails. The combo then shows nothing selected, and whatever the user picks writes back a klic-style key. The fix is to build Value from o.klic16 and leave the display text as n55.

I am changing only this projection and not converting Model.kolize, because the model and the other bindings probably already use the klic16 form. Before finishing, I still need to check whether other combos in the file, or the code that reads the selection back, assume klic. A test should load a model whose kolize equals some entry's klic16 and check that the combo selects that entry. It should also check that choosing an item stores its klic16 value.